The client has no shared place for the new room-subscription and price views to read stored settings by key, or the gold conversion rate for showing gold prices. Without these, each view would read stored values and convert prices its own way, and could show them inconsistently.

Today the static client class exposes services like Analytics as get-only properties initialised once. I'll follow that pattern. I'll add a settings object whose generic Get reads PlayerPrefs by key. I'll also add an account balance object that gives a gold conversion rate. A generic Get beats scattering PlayerPrefs.GetInt and GetFloat calls, because callers ask for the type they want in one uniform call. The value is stored as a string and converted with Convert.ChangeType under the invariant culture, so a stored number reads the same in every locale.

A missing or empty key returns default(T). A stored value that can't be converted to T will probably throw, so that still needs a look where callers rely on it. The rate is fixed at 1, so a gold price shows as gold. GetReadableCurrency multiplies by the rate and rounds, so amounts pass through unchanged. Tests should pin down four things: a missing key yields the default, a stored int and float parse under a non-invariant culture, a non-empty value converts to the requested type, and the rate leaves formatted amounts unchanged.